After logging in to the home scene, the client's record of open buildings holds more entries than the buildings the server actually opened. The scene should track and draw exactly the buildings the server reports as open, so counts and visuals stay consistent.

The home login test waits until NowOpenBuildDictionary on JL_BuildDataManage reaches a count of 3, which pins down the current behaviour rather than what the server sends. The scene is meant to draw each building the server opened on its own scene object. So the open-building dictionary should match the server's set, and I believe that set is two buildings. The extra entry probably comes from the client adding a building on its own, or duplicating one, outside the server's open list. I still need to confirm the exact source in the build data code before changing it.

I will fix how the open set is built so that only server-opened buildings enter it. I prefer that to hiding the extra building when drawing, because other code probably reads the dictionary directly. In the test, I will change the expected count to 2. The Town Hall checks stay as they are: BuildDataDictionary[1] is still named "Town Hall" with Build_IsOpen equal to 1.